The context-menu items in the tree-view report browser (such as Add, Delete and Modality Assignments) are run through translation every time the control lays out, not just once. Re-translating already translated text can garble or mark the labels again, for example when de-localization markers are on. The menu texts should be translated exactly once and stay stable across later layouts.

BaseTreeViewBrowser_Layout sets addToolStripMenuItem.Text, deleteToolStripMenuItem.Text, modalityAssignmentsToolStripMenuItem.Text and the rest by passing each current Text through GUIIntercept.ApplyTranslation. Layout fires many times over a control's life, so every later layout feeds the already translated text back in. With deLocalize on, the marking probably stacks up on each pass. The simplest fix that keeps the existing wiring is to have the handler detach itself from Layout as its first step, so it runs once. I prefer that to a "translated" bool field or to moving the code into the constructor, because layout is probably where the items are ready and translation is available. Unhooking first also means a layout raised during the handler itself cannot re-enter it.

The test in the management report browser tests reads the private addToolStripMenuItem through reflection and records its text. It then forces the run-time path by setting DesignTime's static mDesignTime to false and turns on UserPreferenceContainer's deLocalize, so a second translation would change the text visibly. It calls PerformLayout and checks that the text is unchanged. In a finally block the design-time flag is put back to its saved value and deLocalize is set to false, so other tests are not affected. This pins down that a later layout leaves the text as it was.